Requests whose constructors take arguments that do not match their public fields, such as a friend list request built with a list type, cannot be posted today. Serialising them fails, so the call never reaches the server. Every request should go out as a map of its public field names to values, whatever constructors it has.

Right now Post hands the request object straight to MessagePackSerializer.Serialize with the ContractlessStandardResolver options. The contractless resolver probably builds one formatter per type that covers both writing and reading. That formatter needs a constructor it can match to the members. A request type with only a parameterised constructor that does not line up with its fields probably makes formatter creation throw, even though the client only writes requests. Rather than change each request type or add attributes, I will read the public instance fields of TReq by reflection into a Dictionary<string, object> and serialise that dictionary. The wire format stays a map keyed by field name, which is what the server expects.

Edge cases: properties and non-public fields are no longer sent. Nested field values still go through the contractless resolver, so nested types with mismatched constructors could still fail. Null field values are written as nil. Responses still deserialise into TRes as before. A test should post a request built through an argument-taking constructor, such as FriendUserListRequest(0), and check that the server gets the field and replies.